The lost-focus handler for the inline name editor still has a generic, designer-style name that says nothing about its role. It should get a clear, descriptive name so the edit-mode code reads well, while entering and leaving edit mode behaves exactly as it does now.

Right now, entering edit mode first detaches and then reattaches txt_LostFocus on the text box, so exactly one handler stays attached however often the user enters edit mode. Leaving edit mode collapses the box and detaches the handler before any message box can take focus. Only the name is wrong here, not the logic.

I am renaming the handler to OnEditorLostFocus in one pass: the method declaration and all three delegate references, both the -= and the += in the enter branch and the -= in the leave branch. The -= only removes a delegate built from the same method. A half-done rename would fail to compile, which is the good outcome. Still, I want all references to agree so the detach-before-attach guarantee holds. Any XAML or other code that wires txt_LostFocus by name still needs a look. A test should pin down two things: entering edit mode twice and then losing focus runs the rename path once, and leaving edit mode does not fire it a second time.